The workflow layer has no way to move mailboxes from a customer's on-premises Exchange into Office 365. It cannot create migration endpoints, start, stop or complete batches, remove them, or list them and their users. Hybrid migration requests need these operations, reachable through the same Office 365 endpoint the platform already uses for tenants, licences and orders.

The generated WCF client for the Office 365 service (the ClientBase whose methods forward to base.Channel) ends at PlaceOrder. The service contract interface, the provisioning IOffice365Endpoint and the Windows endpoint wrapper around _client stop at the same point. The new hybrid migration transaction has to call through IOffice365Endpoint to create, change, remove and list migration objects, so every layer needs matching operations. I'm keeping this to four generic calls: NewMigrationObject, SetMigrationBatchState, RemoveMigrationObject and GetMigrationObjects. Each takes an Office365ObjectPDto carrying Kind, Name and a Properties dictionary, with TenantName holding the on-premises Exchange address. That reuses existing DTOs, where a separate method per Exchange cmdlet would bloat the contract and need a regenerated proxy each time.

In the client, each method only forwards to base.Channel, matching PlaceOrder. The Action and ReplyAction strings on the contract must match what the service publishes. The server-side implementation still needs a look. A test should pin down that each client method reaches the channel operation of the same name with the same argument, and returns StatusPDto or Office365ObjectsPDto unchanged.